The key-count code in the Generals data layer is harder to read than it needs to be. Several locals are declared with a throwaway value and then assigned on the next line, and one enum value is written with a longer qualified path than the rest of the file needs. This is a tidy-up and should not change behavior. Key generation, the rows it inserts, and the position lookups must all stay exactly as they are, so the code is easier to maintain without any risk to the data.

The key-count loader does three things. It sets `ToDay` to `string.Empty` and then, two statements later, assigns it from `db.System_DateTime` with the `yyyyMMdd_8` format. Inside the length loop it declares `unit` and `valueTotal` as `ulong` with no value, then sets both to 1 before the inner multiplication loop. In the position calculation it sets `decimal position` to 0 and then overwrites it with the `CharacterInt` of the first matching `m_DataKeyCharacter` entry. None of those first values is ever read, so folding each declaration into its real assignment has the same effect. `unit` and `valueTotal` still start at 1 on every pass of the outer loop, because they stay declared inside it.

The insert model uses `Models.Generals.FormActionTypes.Insert`. I want to shorten it to `FormActionTypes.Insert`. That only works if the short name resolves to the same enum through the file's using directives or the enclosing namespace, and I still need to check the usings before relying on it. If the name turned out to be ambiguous, the build would fail. It would not quietly pick a different type.

This is part of a wider cleanup. The connection setup and the reader and non-query helpers get the same kind of inlining, and the user-login code drops unused usings and gets a clearer variable name. The file needs no other changes. No test has to pin down new behavior. It is enough that the project still compiles and that the existing key generation produces the same `KeyCountDate` and `KeyCountSeq` values and character positions as before.